The sprite editor has no way to export the current frame as RTF text, and no keyboard way back to the title screen. The user wants F7 to save the frame being edited as RTF and Esc to return to the title menu. Without these, exporting a sprite and leaving the editor are awkward.

ScreenEditor's per-frame key handling already polls function keys. F6 creates a sprite from the clipboard, RightShift runs the show-off, and another key moves D_TOP and redraws the field lines. Nothing handles F7 or Escape, so the editor gives no RTF export and no quick exit. I'll add both checks in the same place, following the existing `Keyboard.current[...].isPressed` pattern. F7 builds a CS from the editor's ToString() and hands it, with curFrame, to RtfSpriteExporter.SaveCSasRTF, so the exporter sees the same text serialization the editor already produces. Esc calls Globals.ChangeToScreen(2). Screen 2 is probably ScreenTitle, since the title's launch setup uses Globals.screens[2].

I'm probably fine with plain isPressed and no edge detection, because the neighbouring keys work that way. Still, a held F7 may write the file on several frames, which is worth a look. Tests in LinkTests should check that F7 writes an RTF for the current frame and that Esc lands on curScreenID 2.